Several local variables in the menu and game scripts have throwaway names such as `strs`, `x`, `b1` and `s1`. Readers have to trace each one's use to learn what it holds. One example is the array of language names that positions the language buttons in `Menu`. These names should say what the variables hold, so that later edits are easier and safer. Behaviour must not change.

In `Menu`, the loop that lays out the language buttons works over an array called `strs`. The comment above it says each entry must match a child name under `languagesScreen` and a column-0 name in `languages`. That makes it a list of language names, and the name should say so. I'm renaming it `languageNames` and updating the three places that use it: the declaration, the loop bound, and the `languagesScreen.Find` call. The array's contents and order stay exactly as they are. The positions rely on `countX` and `countY`, and `Find` relies on the exact strings, so any reordering or respelling would break the layout or cause a null reference. I'm touching only the identifier.

The same cleanup applies in `Game`. `b1` becomes `keepFont`, and the loop variable `s1` becomes `code`, since it is compared against the stored language preference. `x` becomes `sounds`, because it holds the AudioSource array, which still depends on component order. There is no new behaviour to test. The check is that the project compiles, that no stray reference to `strs` remains, and that every language button still lands where it did before.